On machines whose regional settings use a comma as the decimal separator, the XML data loaders misread fractional values such as damage and MP parameters. Values like "0.5" then fail to parse or come out wrong. The game data should load identically on every locale.

This handler fills m_parsedData.dmgParam1, dmgParam2, mpParam1 and mpParam2 by calling float.Parse(s) with no format provider. That uses the current thread culture. The data files are authored with a period as the decimal separator, so on a culture like German or French the parse probably either throws a FormatException or treats the period as a group separator and yields a scaled value. I want parsing pinned to CultureInfo.InvariantCulture at each call. The alternative of setting the thread culture globally at startup would also affect UI formatting and depends on init order, so I'd rather not rely on it. The same fix has to go into the sibling loaders: the skill param "data" values, attack, defense and aspeed, the mob/PC rate and time values, and the mob gen wave, time and target attributes.

The int.Parse calls probably don't need a provider, since these integers have no separators. A test should load a sample file containing fractional values under a comma-decimal culture and check that dmgParam1 and the other fields match the invariant-culture values exactly.